Looking up a tax class for a slip dated before the class's start date can crash. This happens when no class is found in the cached dictionary, or when the prior class id doesn't match any row in the database. The lookup should instead fall back gracefully and return a usable tax class.

In the dictionary branch, `taxClass` can still be null when the `if` runs. It is then dereferenced for `StartDate`, which throws a NullReferenceException. In the database branch, I re-query using `taxClass.PriorId` and index `[0]` into the result. When the prior id has no matching row, which is probably the case for the earliest class that has no predecessor, that indexing throws on an empty result. In both paths, a missing prior entry should be tolerated rather than fatal.

For the cache path, I add a null check on `taxClass` before the date comparison. For the database path, I switch from `[0]` to `FirstOrDefault()` and coalesce back to the current `taxClass`. This matches the dictionary path, where a failed `TryGetValue` simply keeps the current class. The first `Select(...)[0]` by `taxClassId` stays as it is. `FirstOrDefault` requires System.Linq, and whether that is already imported still needs a check. Tests should cover two cases: a slip date earlier than a class that has no prior, which should return that same class, and an id that is absent from the dictionary, which should not throw.